When no row is in effect for the lookup, the method that fetches the connection database name throws, because it reads the first row of an empty result, instead of giving back an empty string. Callers should get an empty string, with the failure logged, not an unhandled exception.

The method builds a SQL query ordered by C.適用開始日 descending, runs it through dbHealper.GetDataAsync, and reads Rows[0]["接続先DB名"] right away. If no row is currently in effect, Rows[0] throws. The try block has only a finally, so that exception goes straight to the caller. The existing comment even says the exception is not turned into an empty string. That clashes with the method's own contract: it already returns string.Empty when the column value is null or empty.

I'll add a catch for Exception that logs ex.Message through NsLog.NsLogger.Error and returns string.Empty. I'll also reword the comment to say the exception is converted below. An explicit Rows.Count check would cover only the empty-result case. The broad catch also covers connection or query failures, and it matches the "empty means unavailable" convention. The catch sits before the existing finally, so the cleanup in finally still runs.

Callers probably already treat an empty string as "no database", but that still needs a look. A test should show that an empty result gives string.Empty with an error logged, and that a valid row still returns the name.